The conference request code builds its server messages from bare numeric IDs: 804 for add-party-by-dial-string, 44 for add parties, 46 for get parties, and 440 for creating a sidebar chat. A reader cannot tell which request each number means, and a typo would go unnoticed. Each of these requests should refer to its message ID by a readable name, so the code is easier to review and keep in line with the server. What gets sent on the wire must not change.

Right now the conference class passes literal integers to _InteractionsManager.Session.CreateMessage. The make-call path uses 804, AddPartiesImpl uses 44, the get-parties path uses 46, and the sidebar chat path uses 440. Nothing near those calls says what each number is, apart from the variable names. Other interaction code has the same problem: 804 again for invite party, and 800, 429, 92 and 49 elsewhere. So I want to do the same cleanup across those files, not just this one. The named constants in InternalThinManagerEventIds look like the right place for the thin-manager requests. I'll use eThinManagerReq_ConferenceAddPartyByDialString, eThinManagerReq_ConfAddParties, eThinManagerReq_ConfGetParties and eThinManagerReq_CreateSidebarChat here. The attribute fetch elsewhere uses InteractionsMethod.GetInteractionAttributes. I'd rather reuse existing named IDs than add private constants in this class, so the dial-string ID stays shared with the invite-party path.

The main risk is a name that maps to a different value than the literal it replaces. I still need to check that each constant really equals 804, 44, 46 and 440. I also need to check that CreateMessage accepts the constant's type as it is, or through an overload, without a cast that changes the value. The payload writers and their field order stay as they are. A test should pin down that each of these requests still builds a message with the same ID as before, ideally by comparing each constant against its old number.